In the transparency plugin, each click on a colour swatch label opens a ColorDialog that is never disposed, so its native resources stay allocated until the garbage collector happens to run. The dialog should be released deterministically once the user has picked a colour or cancelled. Picking colours must behave exactly as it does today.

The click handler casts the sender to a Label and works out from its Name whether it is colour 1 or colour 2. It then creates a new ColorDialog, seeds it with the label's BackColor and shows it. On OK it updates the label, assigns Color1 or Color2 and calls SetColors with ColorTrigger.Color. The dialog is a component with native resources, but nothing ever disposes it. Every click leaks one instance until finalization, and code analysis will probably flag this as well.

I plan to wrap the dialog in a using block that encloses everything that reads colorDialog.Color. That way the dialog is disposed on both the OK and cancel paths, and also if SetColors throws. A try/finally would do the same job but is noisier. All of the OK-branch logic stays as it is and simply moves inside the block. A test only needs to confirm that choosing a colour still updates the label, the matching property and SetColors, and that cancelling changes nothing.